In the comprehensive inspection report, the accessories section never names the manual check items that failed. If the tyre tread depth or the door and window glass is graded as failing, the section's verdict turns to fail, but its description still shows the pass text. The report then says "fail" without saying why. The description should list every failed accessory item in check order, each followed by "、". It should keep the pass text only when nothing failed, so that inspectors and vehicle owners can see what needs fixing.

GetRG_FJX_Info builds a two-slot array from the manual chassis record. Slot 0 is the grade and starts as NothingC. Slot 1 is the description and starts as PassC. Each check (tyre tread depth LTHWSD_PD, door and window glass MCBL_PD, body and cab CSYJSSL_PD, symmetric height difference DCBWGDC_PD, body paint CSBMTZ_PD, steering wheel free play ZXPZDZYZDL_PD) has a failing branch. That branch increments dicLevel["FJX_F"] and sets slot 0 to FailC. It only touches slot 1 inside a guard `arrResult[1] != PassC`.

That guard is the bug. Slot 1 begins as PassC, and the only code that moves it away from PassC sits behind the same guard. So no branch ever writes to it. The grade flips to fail correctly, but the description stays PassC whatever fails. The tyre tread block shows the intent: it would have assigned its text outright, but it is wrapped in the same guard.

I want this rule: the first failed item replaces PassC, and each later failed item appends to what is there. Simply inverting the guard to `== PassC` would let the first failure in but drop every later one. Another option is to start slot 1 as an empty string and put PassC back at the end if nothing failed. That changes the documented starting state and needs a final fix-up step. I would rather keep each block self-contained. So every appending block uses `(arrResult[1] == PassC ? "" : arrResult[1]) + text`. Tyre tread depth is the first check, so slot 1 can only be PassC when it runs, and it can assign "轮胎花纹深度、" directly. I am also updating the comment at the top of the method to state the replace-then-append rule.

Edge cases: if nothing fails, slot 1 stays PassC, so that report looks the same as before. The trailing "、" after each item is kept, so the description ends with one. I am leaving that alone, since any trimming probably belongs to whatever consumes the string, and that needs a look. The "10" branches do not touch slot 1 and stay as they are. Only the failing branches change. Any further item blocks in this method beyond the six above need the same treatment. I should check the rest of the method so that no block still carries the dead guard.

Nothing else has to change for this fix. The counter and the grade logic already behave correctly. The other edits going in alongside (the CO2540XZ standard, the retest defect lists, the X6 jyxm lookup) are separate issues.

A test should insert a RESULT_CHASISS_MANUAL_ZJ row with LTHWSD_PD = "2" and MCBL_PD = "2", then build the comprehensive report. It should assert that dtRG's FJX_PD is "不合格" and FJX_MS is exactly "轮胎花纹深度、门窗玻璃、". That pins down both behaviours: the first failure replaces the pass text, the second is appended after it in check order, and no pass text is left in front. It fits naturally in the existing test that derives the verdict from the defect counts, which already expects an overall fail.